Two problems with the dynamic image on Windows. First, a loaded image can fail later when it is drawn, probably because the source stream is closed after decoding. Second, disposing the control from a UI thread that has a synchronization context can hang while the image is still loading. Loaded images should draw reliably, and disposal from any thread should finish without deadlocking.

On Windows the loader decodes with System.Drawing.Image.FromStream and stores the result in this.image. A GDI+ image made this way needs its stream for as long as the image lives. The stream is probably disposed once the load step ends, so a later DrawTexture through UpdateDynamicTexture can fail. I want to decode into a temporary, copy it into a new System.Drawing.Bitmap that owns its pixels, and dispose the temporary at once. I choose the copy over keeping the stream open because it ties nothing to the stream's lifetime.

Dispose cancels, disposes the token source, then blocks on this.loadTask.Wait() so the loader cannot touch a texture that has been removed. If Dispose runs on a thread with a SynchronizationContext, the loader's continuation is probably queued back to that same blocked thread, so the wait never ends. I will only wait when SynchronizationContext.Current is null. With a context, the loader resumes after Dispose has returned and should see cancellation before it updates the texture. I still need to check that the loader really tests the token after each await and before UpdateDynamicTexture. ConfigureAwait(false) would avoid the deadlock, but the texture update would then run off the UI thread. Tests should check that Dispose returns under a single-threaded context while a load is pending, and that a decoded image still draws after its stream is closed.